The keyboard handler for the sales window is hard to read and maintain. Its locals carry meaningless names such as tDetVte2, temp, vForm3, browseRecordFormTemplate4, text3, flag, num, num2, val and val2. Event handlers are built through pointless intermediate variables, including a null check on a variable that is always null. Anyone changing the card-option, client, reservation, loyalty-points or gift-discount paths has to decode this first. I want the code cleaned up so that names say what the values are and handlers are wired directly. Runtime behaviour must stay exactly the same.

The handler is a large switch over Keys values. Many branches open a dialog or a record window and hook ApresParentReactive or OnSelect. The internal-card branch is the worst. It declares EventHandler temp = null, copies addInfoCarte into addInfoCarte2, and builds the delegate only "if (temp == null)", which is always true. It then subscribes through addInfoCarte2. The existing comment already admits temp is always null. The F4 branch is similar: it copies vForm2 into vForm, stores the delegate in value, and then adds it. In the reservation branch the OnSelect delegate goes into value2 and is subscribed a dozen lines later.

None of this indirection does anything. Each path creates one delegate per call and subscribes it once to the same object. I can subscribe the anonymous delegate inline to addInfoCarte, fenetreClient and the cast listeReservation. Invocation order and subscription count stay the same. I considered keeping named handler variables for readability. Inline subscription is the form the rest of the file already uses, so I'll match it. In the reservation branch the subscription now sits before ShowOwned, just as it did before.

The rest is renaming. tDetVte2 becomes ligneSelectionnee. The Yes/No branches of the new-member prompt get ficheMembre/fenetreMembre and ficheClient/fenetreClient. text3 becomes no_membreRet, tReglement2 becomes reglement, flag becomes dejaLiee, and tLigVteCdeCli2 becomes lien. In the points path val/val2 become montantCarte/qteCarte. In the loyalty-gift method num becomes montantRemise, num2 becomes index, and the foreach variable value becomes cadeau. I must check scoping. ficheClient and fenetreClient appear in sibling blocks and in the separate F4 block. Each declaration lives in its own brace scope, so C# accepts the repeats. The F4 braces wrap the declarations explicitly. The reservation lambda reuses the name e for its parameter, but that was already so, and I leave it alone.

A few edge cases need care. The card delegate captures tDetVte and _CartePrePayee, and it must keep writing to the same tDetVte, not one re-read later. The cast of sender to AddInfoCarte stays the same. Renaming it to fenetreCarte changes nothing. In the gift code, the lock on _FenetreVente.ListReglement must still cover both IndexOf and the cell write. The condition "index >= 0 && Quarantaine == Disable" must keep its exact form. The same goes for the membership check "(Membre != null && ReadOk()) || !(no_membreRet != "")". I won't simplify that double negation now, so the change stays a pure rename and can be checked line by line. The banker's rounding comment and the Clone of ReglementAR/ReglementAC also stay untouched.

Nothing else has to change. Every renamed identifier is local to the method or lambda. No signature, field or event changes, and the file stands alone. The comments about key swallowing still hold, and the explanatory comments move with their code.

A test should pin down behaviour, not names. Editing card options with OK replaces DonneeCarteInterne and triggers OnEvValidation exactly once. Cancel leaves both alone. F4 switches the client to the window's active reference on close. Selecting an already-linked order does not add a second TLigVteCdeCli. The gift discount sums Montant × Qte only for rows with no article. For example, two entries of 5.00 with Qte 2 total 20.00. The discount is skipped when gifts are given as vouchers or articles. A quick check that each dialog fires its handler once also confirms the inline subscriptions did not double-hook.